The end-of-rundown screens show the wrong peak torque. The app treats the tool's reported peak torque as inch-pounds, but the tool reports it in newton-metres, so every converted value is off. The shown value has to match what the tool measured, in whatever unit the user picked.

Right now this screen takes eorData.EOR_Peak_Torque and passes it to UpdateTorqueParams with TorqueUnits.Inlbs as the source unit. It then converts to the unit returned by TorqueDispUnits, rounds to two decimals and appends the unit label. The tool actually sends newton-metres, so the value is scaled wrongly. With Nm selected, for example, an Nm reading goes through an inch-pound-to-Nm conversion it should never get. The fix is to declare the source unit as TorqueUnits.Nm and correct the comment. I am not adding a new conversion step. The display path, the rounding and the unit label stay as they are.

The same Inlbs assumption is copied into many other EOR view controllers and fragments, so each of them needs the same source-unit fix and comment change. The calibration screen's ToolReading, which passes the raw peak torque, should probably be rounded to two decimals so it matches the display. One of those comments also says the limit comparisons use the raw values. The limit fields likely come from the tool in the same unit as the peak, but that still needs a look. A test should feed a known Nm peak and check the text shown for each selected unit, including Nm itself, where the number should come through unchanged apart from rounding.